The updaters and populaters that map an external regime code ("1", "2", "3", "9", "11", "13", and in one place "14" to "16") to a Regimen row compare Regimen.Value and GrupoCotizacion.Value against bare integers such as 0, 3 or 5. Nobody can tell which regime each number stands for, and nothing ties the numbers to the enum definitions if those ever change. Each lookup should say which regime and contribution group it targets by name. The mappings must stay exactly as they are today.

Right now each switch casts x.Value to int and compares it with a literal. The mapping is "1"→0, "2"→3, "3"→4, "9"→5 and "11"→1. "13" matches Value 2 with GrupoCotizacion.Value 0. In the populater that also covers "14", "15" and "16", those codes match Value 2 with GrupoCotizacion.Value 1, 2 and 3. The same table is copied into several updaters and populaters, so these unexplained numbers are repeated in each copy. If the enum ordering ever shifts, every copy silently resolves to the wrong row, or to null, because FirstOrDefault returns null when nothing matches.

I'll replace each literal with a cast of the matching enum member: RegimenEnum.General, Artistas, Taurinos, EmpleadosHogar, Agrario and Mar, and GrupoCotizacionEnum.GrupoI, GrupoIIA, GrupoIIB and GrupoIII. I keep the (int) casts on both sides. Comparing the enum values directly would be cleaner, but it might change the query the provider builds, and this change is only meant to make the intent readable. I'm also not pulling the switch into a shared helper yet. That is a bigger refactor, and it should come after the names agree across every copy.

The main risk is picking a member whose underlying value is not the literal it replaces. I need to check that General=0, Agrario=1, Mar=2, Artistas=3, Taurinos=4 and EmpleadosHogar=5, and that GrupoI through GrupoIII run from 0 to 3, before changing anything. A test should run every code in each switch against a seeded Regimen table and assert that it resolves to the same row as before. It should also assert that unknown codes still give null.